In the aggregation view model, the code that fills in the first aggregation unit's capacity from the typed items count keeps the parsed result in a variable named `num`. Both branches should use a name that says what the value is, so the capacity assignment reads clearly.

Two branches near the end of the aggregation document setup parse AggregationPackItemsCount with int.TryParse. One is the else path. The other is the transport-unit path, which first sets UnitSerialNumber to AggregationPackId. Each branch puts the result in a local called `num` and, if parsing succeeds, writes it to AggregationUnits[0].AggrigationUnitCapacity. The name `num` says nothing, and a nearby `numberCodes` feeds AggregatedItemsCount, so it is easy to confuse the two counts. I am renaming the local to `capacity` in both places because that is exactly where the value goes.

This is a rename only. The TryParse call, the success check and the assignment target all stay the same. When parsing fails, AggrigationUnitCapacity is still left unset. I am leaving the misspelled AggrigationUnitCapacity property alone, since renaming it would reach beyond this method. Each `capacity` lives in its own block scope, so the two declarations don't collide. No new tests are needed. Existing tests covering both branches, parsed or not, should still pass unchanged.